The algo instance panel has several handlers (the mapped-clients double-click, state display, selection change, and the selected-instance-id getter) that each turn a grid row into its instance data in their own way. Only some of them check that the row index is in range first. Instances the server no longer knows are filtered out separately inside each queue-processing loop. Instrument lookup scans every series just to find the one it was given.

I want one consistent rule for "which instance does this row show" and unknown instances dropped once. Visible behaviour should stay the same. This makes the panel easier to reason about and harder to break.

Right now the same lookup appears in four places. Each one reads the "algoInstanceKey" cell of a row, converts it to a string, and calls TryGetValue on _instanceDataCollection. The selected-instance-id getter and ShowState check that the index lies between 0 and RowCount first. The double-click handler only checks for a negative index. The selection handler reads CurrentRow directly after a null check. The behaviour is nearly the same in all four, but a future edit could easily fix one copy and miss the others. I'll write a single private helper that takes a row index, bounds-checks it against algoInstanceGridView.RowCount, and tries the dictionary. It returns false for "no such row" and for "row with no instance" alike. All four callers will use it. The selection handler passes _prevSelectedRowIndex, which it has just set from CurrentRow.Index, so the cell it reads is the same one as before.

I'm choosing a Try-style helper over one that returns the row's instance or null because the callers already have that shape. They return early on failure and use the out value otherwise. The getter reduces to a single conditional expression returning InstanceId or 0.

The queue processing has two loops over itemsInQueue. Each skips an id when its key is already in _instanceDataCollection or when _instanceManager.GetPlugInInstance returns null for it. The "unknown to the server" check is written twice, and its comment sits only on the first copy. I'll drop unknown ids from itemsInQueue once with RemoveAll, using the same key format `AlgoId|portfolioID|id`, right after the current instanceId is appended. Each loop then keeps only the "already present" check. One consequence: the list both loops index into now holds only known ids. If anything later uses loInstanceIdIndex or the list's count to place rows, it will now line up with what actually gets rows. I'll check how the index is used further down to confirm that. An unknown instanceId that was just appended gets removed again, which matches the old outcome: no row for it. It also means GetPlugInInstance runs once per id rather than once per id per loop.

GetSelectedInstrument walks GetAllSeries and only acts on the entry equal to `series`. That outer loop adds nothing except making the method return null when the series isn't listed. I'll query GetAllInstrumentsForSeries for `series` directly and keep the name, option, future and expiry matching exactly as it is. The edge case is an unknown series. I still need to confirm that GetAllInstrumentsForSeries yields an empty sequence, rather than null or an exception, for a series the container doesn't have. If it does, the method still falls through to return null.

Elsewhere, the Excel linker's Unregister checks Exists before calling RemoveAll. RemoveAll already does nothing when there are no matches, so the check can go with no change in behaviour.

Tests should cover these points. The helper returns false for -1, for RowCount, and for a row whose key isn't in the collection, and returns the right instance for a valid row. The selected-instance-id getter returns 0 when nothing valid is selected. Queue processing creates no row for an id the instance manager returns null for, including the newly queued one, while known ids still get rows. GetSelectedInstrument still finds options, futures and plain symbols as before, and returns null for an unknown series or a non-matching name.